Cloning a CuGraph edge loses information. The copy comes back with no cost and the default color, and the cloned endpoint nodes also lose their color. A clone should match the original in cost and color, for the edge and for its nodes.

Right now the edge's Clone clones From and To, then returns whatever CreateInstance(from, to) builds. CreateInstance only takes the two nodes, so the cost and the Color property are dropped. The node clone works the same way. It builds a new object from _obj and _name and restores ID, but not Color. I could widen CreateInstance to take a cost. But every subclass overrides it, so I would rather fix this once in the base Clone by copying Cost and Color after the instance is created. That means Cost on the base edge needs a protected setter, because today it is read-only over _cost. The node clone gets one more line to copy Color.

The test edge class has to pass an optional cost through to the base constructor. The test should build an edge with a cost of 3, a red edge and a blue From node. It should then check that the clone keeps the cost, the edge color and the From node's color. It should also check that the cloned From is a new object that is equal to the original.